The media-page popup scripts on this application page hardcode their window size (575 by 475) in three places: the modal dialog options and both `window.open` fallbacks. The project should have one place to change the default media page size, so these scripts need to use the shared default instead of literal numbers. While tidying this, the comment above the license check in the ribbon-item builder should name the license types the condition actually tests; today it names a different one. One small leftover temporary in the inline-help loop can also go.

The page builds client script with a `StringBuilder`. `RenmeToCallMediaPage` opens either a SharePoint modal dialog with width 575 and height 475, or a new window through `window.open` with the same two numbers passed to `AppendFormat`. A second script function opens its modal at a height tied to `window.innerHeight * .6`, but its `window.open` branch again uses 575 and 475. So the same dimensions are written three times as bare literals. If the default media page size changes, someone has to find every copy, and one missed spot means the popup is sized differently depending on which path runs.

I want these call sites to read from the project's `Constants` class, using `DefaultMediaPageWidth` and `DefaultMediaPageHeight`. I still need to check that those members exist and hold the values the scripts use now. If they don't, the rendered script would change size without anyone meaning it to. They also need to be numeric, or at least print as bare numbers. In the modal they are joined into a JavaScript object literal, and in `AppendFormat` they fill the `width=` and `height=` parts of the features string. A quoted or formatted value would break the options object. I'm leaving the modal height based on `innerHeight` in the second function alone. That relative sizing is deliberate, and only its `window.open` branch should use the shared defaults.

Two other small edits sit in the same file. The comment above the license check in the ribbon-item builder says "Express and Deprecated", but the condition tests `LicenseType.Express` and `LicenseType.ExpressTrial`. The comment should name those two so it matches the code. The logic of that branch doesn't change. In the inline-help loop, the `inlineHelpItem` local is used only once, so I'm folding it straight into the `Add` call. Behaviour is the same: `id` is still incremented before each item is built, and each item still gets that `id`.

For a test, the useful thing to check is the generated script text. Render the media-page registration and confirm that the modal options and both `window.open` feature strings contain the values of the two constants. Also check they match the 575 by 475 currently emitted, so the change leaves the output the same. A check that the inline-help items still carry ids in sequence would guard the loop edit.